The MoveMoney view model files pull in namespaces they no longer use. In this one, `Account` can also mean more than one type. The extra imports add build warnings and noise, and the ambiguous name can break the build or pick the wrong type. The using lists should contain only what the code needs, and `Account` should always mean the IXDEZO model.

This file imports Jalvitor.Udb.Mobile.Core.Models.ViewModels and Jalvitor.Udb.Models.Accounts.Bank. I believe nothing in the file uses either one, though I still need to confirm that no type is resolved only through them. It also imports both Jalvitor.Udb.Models.Accounts and Jalvitor.Udb.Models.IXDEZO. If both namespaces expose an `Account` type, a bare `Account` reference becomes ambiguous. Dropping the unused imports may narrow that, but the intent should be stated directly. So I plan to add a using alias that binds `Account` to Jalvitor.Udb.Models.IXDEZO.Account. I prefer this to fully qualifying every use in the body, because the body stays untouched and the choice is made in one place.

The same cleanup applies to sibling view models and pages that carry stale usings. One of those files is a WireTransfer view model. Its `AccountlistSheet` and `AmountListSheet` properties have only private setters, so I'll give them getters as well. The other files also need a check that nothing depends on the imports I remove. The real test is a clean build with no ambiguity errors. Any screen that shows account lists should still bind to the IXDEZO `Account` type as before.